The book-details test in the meeting/library suite only edits the second of the two books it adds, and only checks the borrow state and borrower afterwards. If 修改 saved a book by giving it a fresh 图书编号, or by touching the wrong row, the test would probably still pass, since the last book added is the easiest one to get right by accident. The test should edit the first book instead, confirm that after marking it lent it keeps the same number, and then delete the other book, so that a renumbering edit gets caught.

Today Books_are_added_edited_lent_and_deleted adds b1 and b2 in one dialog, then picks b2, opens booksliterature_edit.aspx, checks that txtBookName holds b2, sets ddlBorrowState to 已借出 and txtBorrowMan to who, and asserts that a row with 书名 b2 and 借阅人 who has 借阅状态 "1". After that it picks b1, deletes it through booksliterature_main.aspx?action=Delete, and checks that b1 is gone and b2 is left. Nothing looks at 图书编号, so the test shows that some row with that title ends up lent, not that the edited row is the one that was there before.

That gap matters most for the book added last. If the save path deleted and reinserted the row, or worked out a new number from the current maximum, the second book could come back with the same number or the next one and nobody would see it. The first book is the one an in-place update has to handle properly, so I am switching the roles. I pick and edit b1, and delete b2. Before the edit I read b1's 图书编号 with fx.Scalar by 书名, and afterwards I include that number in the WHERE clause of the borrow-state check. That one query then pins the number, the title and the borrower together. The final counts swap as well: no rows for b2, exactly one for b1.

I thought about a separate assertion that compares the number before and after. Folding @i into the existing query is smaller and says the same thing, because if the row were renumbered Scalar would find nothing and the Equal against "1" would fail. It also still relies on book titles being unique within the fixture, which Key-style names probably already give us, so reading the id by 书名 is fine.

The doc comment has to follow. It currently says the second book has the borrower. It should say the first one gets a borrower later through 修改, and that 修改 keeps the book's number. The delete step does not change in shape. It still posts the form fields to the Delete action after picking, just for b2 now, and b1 must survive it still lent.

This fits with neighbouring tests that ask the same question of other edit and add paths. The 重大事件 test now checks that the remark survives a 修改. The 公文类别 test checks that a new category is numbered after the highest existing 类别序号 even when there is a gap, as after a delete. For this test, what it should pin down is that editing a book that is not the newest leaves its 图书编号 unchanged.